When a second company exists, Form1 under Mono can open on the first company without its company combo actually showing that company. After adding a gasto, the combo's selected value and the gastos grid should still reflect company 1. This keeps the user on the right company's data.

The gastos tests currently run with a single company, "Alfa", so any mismatch between the company Form1 loads and the company its EmpresaCombo shows never surfaces. Once "Beta" exists, Mono's combo does not follow a binding position that is already current (the first company). The combo can then sit on something other than company 1 while the grids show company 1's data. I want the gastos setup to create a second company, just as the empresa and informe tests now do. I also want the test that adds a new gasto to check two things: EmpresaCombo.SelectedValue is 1, and the new "Extintores" concept appears in DataGridView1Gastos at row 2, column 4.

On the form side, I set EmpresaCombo.SelectedValue = idEmpresa explicitly after rebinding the grids. I prefer that to relying on the binding position. The test needs to pin down both the combo value and the grid contents after the add dialog closes. That catches either the combo drifting or the grid reloading another company's gastos.